In Preferences › General Settings › Output Windows, each output window's style has a font row, such as the one for the Source Control window. When that setting holds a plain font name, the row does not reliably show the stored name in a drop-down of font families, and picking another family there and pressing OK does not reliably save it as that name. Users should see the font they chose and be able to change it by picking a family from the list. The window's text style should then use the new font name.

When the settings tree builds a row, the entry builder first asks SettingsGadgetFactory.CreateGadget for a gadget. Only if the factory returns nothing does it fall back to the layout named "settings_layout_<TYPE>". There is already one exception: an enum property's ENUM row that names no options and asks for no list skips the factory, so the layout's drop-down is used instead of the radio group. A font preference whose ReturnType is a string, like "…Output Windows.Source Control.fontname", still goes to the factory. The factory's font gadget probably expects a font value rather than a family name, so the row does not work as a drop-down of names.

The smallest fix follows the enum pattern. I compute a fontName flag that is true when GadgetType is ePrefType.font and ReturnType is typeof(string), and I skip the factory when either flag is set. That lets the layout's drop-down of families handle the row. Changing the factory itself would affect every font preference. This way, font preferences that do not hold a name keep their current gadget. The summary comment on the method needs to mention this second exception.

The test should copy how IDE.Initialise sets up fonts: HbFontManager.Initialize and SetDefaultFont. It takes two family names from FontManager, stores the first, and opens the tree with open_prefs_tree on the key. The combo it wants is the first ComboBox after the "Source Control" label in settings_content_grid, and it should show the stored name. The window eases into place, and the popup closes if its combo moves, so the test waits until AbsoluteContentRect.y stops changing before clicking. It then picks the second family in the list and clicks pref_ok_button. It checks both the raw setting and the TextStyle's name, and finally puts back CodeEditorColours.UseDefaultFont so other tests are not affected.